The auto-backup plugin always reads and writes its settings file next to the running assembly. That location cannot be redirected, so tests cannot point the plugin at a throwaway folder without touching real settings, and the plugin can disagree with the rest of the service about where settings live. The plugin should load and save this file in the same settings location the shared common code uses, wherever that is configured.

Right now ReadConfig and WriteConfig each build the file path themselves by joining GlobalVars.Paths.GetAssemblyPath(), a backslash, and BridaRioServiceCommon.Classes.FileNames.AutoBackupConfigFileName. That happens in three places: the File.Exists check, the ConfigFromFile call used for reading, and the ConfigFromFile call used for writing. So the plugin pins its settings to the assembly folder no matter what base folder the common code uses. The tests want to swap in a fresh temporary folder as the settings base and exercise the plugin against it. That only works if the plugin stops adding its own prefix and takes the path from the shared file-name definition. I could swap the prefix for some other base-folder value here, but that would still copy the path-building into each plugin. It is better to resolve the path once in the common file-name code and let callers use it as it is.

The risk is that FileNames.AutoBackupConfigFileName must now be a full path. If it is still a bare file name, File.Exists and ConfigFromFile would resolve it against the working directory, which for a service is probably not the install folder. I need to confirm how it is built. Other callers that still prefix the assembly path need the same change. A test should set the base folder to a temp directory, call WriteConfig, then ReadConfig, and check three things: the values round-trip, the file lands in that directory, and a missing file still returns a default AutoBackupConfig.